The generated IL2CPP wrapper methods across the character-builder and graphics bindings store the return value of every `il2cpp_runtime_invoke` call in a local (`intPtr`, `intPtr2`, `value`, `exc` and similar) that is never read. For void methods and constructors that pointer means nothing. The unused locals clutter every wrapper, produce unused-variable warnings, and in places reuse names like `exc` in ways that mislead readers about which value carries the native exception. The wrappers should discard the result and behave exactly as they do now.

Every wrapper in this class follows the same pattern. `Awake`, `SetFacialHairMaterial`, `SetFacialHairCapMaterial`, `RestoreTransforms` and the parameterless constructor each build an argument array, either null or a one-slot stackalloc holding the converted object pointer. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the non-null receiver, and passes the exception slot `exc` by out. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The call's return value is assigned to a local `intPtr` that nothing reads afterwards. All of these methods are void or constructors, so the returned pointer carries no result anyone needs.

The problem is noise, not behaviour. The dead assignment triggers unused-variable warnings. It also invites a reader to assume the returned pointer matters. In some sibling files the returned value is named `exc` while the real exception arrives through `intPtr`. That reads backwards and makes it easy to pass the wrong variable to the exception check.

The simplest fix is to make each invoke a bare expression statement and drop the assignment. I could keep the local and discard it with `_ =`, but that says the same thing with more text. Suppressing the warning with a pragma would hide the problem without fixing it. Switching these wrappers to a different invoke helper would change more than the task asks for. A bare call keeps the argument setup, the receiver conversion via `Il2CppObjectBaseToPtrNotNull`, and the exception check exactly as they are, so ordering and semantics stay the same. The call still runs because it is a method call, and nothing depends on the value that is no longer stored.

A few details need care. The exception local has to stay, because the invoke writes it by out or, in some files, by ref, and the following raise reads it. In those ref-based files the exception local is default-initialised first, and that initialisation must stay. I only drop the name of the returned pointer, even where that name is confusingly `exc`. In the quality-settings wrapper the returned value was named `exc` and the real exception slot is `intPtr`, so the raise must keep reading `intPtr`. The stackalloc blocks and the null argument pointers stay untouched. Any existing comments describing constructor or exception behaviour remain accurate, because none of that behaviour changes.

The same pattern repeats across many binding files: constructors in the character-builder data classes, the colour utility data, the ethnicity control data, the registry scriptable object, and methods on the environment and quality-settings classes. All of them need the same edit so the bindings stay consistent. There are probably further wrappers beyond the ones I have open, and they still need a look. The rule is to touch only invoke calls whose return value is truly unused. Any wrapper that returns a value, for example one that unboxes the returned object pointer, must keep its assignment, so I have to check each site rather than edit them blindly.

For tests, behaviour is the thing to pin down. Calling each setter and the constructor should still reach the native method with the same arguments. A native exception thrown inside, say, `SetFacialHairMaterial` should still surface as a managed exception from the wrapper. A null material argument should still be passed through as a zero pointer rather than rejected on the managed side. A build with warnings as errors for unused locals would confirm that no dead assignments remain.